The ExaminationDiagnosisController picks its database connection only from the "OrgId" request header. It should use the signed-in user's organisation when a profile is available, and fall back to the header only when no profile exists. This keeps each user's data requests pointed at their own organisation's database.

Today the constructor of ExaminationDiagnosisController parses the "OrgId" header with int.Parse and passes it to Common.GetConnectionStringByOrgId. The connection string is therefore whatever the caller puts in that header, even when the user's session already knows their organisation. If the header is missing or not a number, int.Parse throws while the controller is being constructed.

I'll prefer SecuritySession.UserProfile?.OrgId and use the header only through a null-coalescing fallback. With the header path kept, unauthenticated or early calls that have no profile still behave as they do now. The parse runs only when there is no profile, so a signed-in user no longer depends on the header at all. OrgId may be a nullable int, but the ?? pairing does not show it, since ?. already yields a nullable result, so I should confirm that. Other controllers likely share the same header-only pattern and need a look. A test should check three cases: with a profile, the profile's OrgId wins even when the header differs; without a profile, the header value is used; and a profile whose OrgId is null also falls back to the header.